Setting any of the project header fields on this view object (Projekt1, Projekt2, Info1, Info2, Auftraggeber1, Auftraggeber2) throws a NullReferenceException when the object has no backing data row yet. It should be possible to set these values before a row exists. The value should still be kept and the project still marked as modified, so initialization and editing don't crash.

Each of these six setters does three things. It stores the value in its private field (projekt1, info2, auftraggeber1 and so on), it copies the value onto the matching property of `row`, and it calls SetKosimProjectModified(). The copy step dereferences `row` with no check. So whenever `row` is null, for example if the object is filled in before a data row is attached, or after it is detached, the setter throws. That happens after the field has already been updated but before the project is flagged as modified, which leaves the state half-updated.

I'll guard only the row write with a null check. The field assignment and the modified call stay unconditional, so the value is not lost. I'm not making row creation lazy inside the setter, because that would hide a decision about ownership of the row that probably belongs elsewhere. Code that later attaches a row may need to push the cached fields into it. I should look at that code so values set before the row exists actually reach the row. A test should set each property with `row` null, check that no exception is thrown, that the getter returns the value, and that the project is marked modified. It should also check that the row is still updated when one is present.